The transfer in TransferForm goes wrong when the source is picked from the GridLookUpEdit1 lookup. The transfer routines are given the text the control displays, which can differ from the key of the selected row. Transfers should always use the actual selected value, so data moves from the correct source whatever the lookup displays.

Right now every call to Tables_ClearandTransfer and Tables_OnlyTransfer passes GridLookUpEdit1.Text as the first argument, with TextBox2.Text as the second. That happens in the branches where NoFoundDestBayanat is true, and in the ClearRadioButton and NothingRadioButton branches. For a grid lookup editor, Text is the display member, while the underlying key sits in EditValue. When the display column is not the value column, the transfer routines receive a caption rather than the identifier they probably match against, and the wrong source is used or none is found.

My fix is to pass GridLookUpEdit1.EditValue.ToString() at all four call sites and keep TextBox2.Text as it is. I am not changing the two routines to look up the value from the display text, because that would mean a second lookup and breaks on duplicate captions. One edge case: EditValue is null when nothing is selected, and ToString() would then throw, so I still need to check whether earlier validation guarantees a selection. A test should select a row whose display text differs from its value and confirm that the transfer uses the value.